Typing in the navigator list to search gives the wrong text. Each keystroke is added to the search box from the raw key code, not the character the user typed. Lowercase letters come out uppercase, and punctuation or numeric-keypad keys turn into unrelated characters. The search therefore matches the wrong records or none at all. Typing in the list should add exactly the character produced, including case and symbols. After the navigator list reloads, the record count shown to the user should also be current.

Today the `default` branch of `lstNav_KeyDown` appends `Strings.ChrW((int)e.KeyCode)` to `txtSearch.Text`. A `Keys` value is a virtual key code, not a character. `Keys.A` is the code for uppercase A whatever the shift state, so "abc" becomes "ABC". Keys such as the keypad digits or the OEM punctuation keys have codes that map to unrelated letters or symbols. So the search text the user builds by typing in `lstNav` does not match what they typed. KeyDown also fires for keys that produce no character, so those get appended too.

The fix is to stop appending in KeyDown and handle `KeyPress` instead. KeyPress delivers `e.KeyChar`, the character after keyboard layout and shift state are applied. The `lstNav` property setter wires and unwires handlers in a fixed pattern, so I add a KeyPress handler there alongside the others, removing it from the old list and adding it to the new one. The KeyDown `switch` keeps its handling of the special keys. Its `default` branch only carries a comment pointing to the new handler. In the KeyPress handler I skip `char.IsControl` characters, so Backspace, Enter and Escape do not put control characters into the search text. I'll check that this handler doesn't overlap with any of those special keys still handled in KeyDown.

Separately, the method that refills `navList` and sets `success` does not refresh the record count display. I call `ShowRecordCount()` at the end of its try block so the count matches the reloaded list. A test should type a lowercase letter and a punctuation character into the list and assert that the search text holds exactly those characters. It should also check that a control key adds nothing.